The circuit address commands (lock all addresses, unlock all addresses, and the circuit resequencer) can only be exercised through a live document and the service locator. Because of that, nothing checks what they write to the working database. We want their database work covered by automated tests against a plain database. A test should also be able to lock addresses without any project cache.

The resequencer also has a fault. Within a branch it numbers devices by their existing Sequence instead of by master order. Renumbering therefore keeps a stale order, when it should follow the circuit's master sequence.

Today LockAllAddressesOfCircuit does its database work inside one using block. It fetches the ProjectCache from the service locator, clears the circuit's LockedAddresses rows, and adds one row per live device. Live devices are those that are not the origin and not deleted. The address comes from the cache's AddressSequencer, or failing that from the device's stored Address parsed as an invariant integer, and devices with neither are skipped. It then saves, invalidates the cache, and refreshes the circuit. UnLockAllAddressesOfCircuit does the same removal without adding anything. CircuitResequencer runs inside WithCurrentCircuit, so it needs a current document, and it reports its count through doc.Editor. None of these can be reached from a test without AutoCAD state.

My plan is to split each command into a thin shell and a body that takes the WorkingDbModel and the circuit id. LockAddresses also takes the ProjectCache. The shell keeps the service locator lookup, the context creation, RefreshCircuit, and the editor message. The bodies keep the save and the call to CacheInvalidationHelper.InvalidateCacheAfterLockedAddressChanges, so the commands behave the same. Resequence returns the count, and the shell prints it in the same message as before. I prefer passing the cache in over having the body look it up, because a test can then pass null. The existing null-conditional chain on cache and AddressSequencer already handles null, and the stored-address fallback then decides alone. That is exactly the path a database-only test can check. The device placement service is being split the same way into an InsertDevice that takes the database and drawing id, so the tests follow one pattern.

In the resequencer, each branch group is currently walked ordered by Sequence and then by MasterSequence. That means the per-branch numbers follow whatever order the devices already had, not the master order that was just renumbered. The list is already ordered by MasterSequence, and GroupBy keeps source order within each group. So if I iterate each branch as it comes, the branch sequence follows master order, and I need no extra sort. The filter stays as it is: not the origin, and MasterSequence not -1.

For edge cases in locking: the origin and deleted devices must produce no row, and a device with a null or unparsable Address and no cache entry is skipped. Locked rows that already exist for the same circuit are replaced, not added to. Rows belonging to another circuit must stay, because the removal is filtered by CircuitId. Unlocking has to leave the other circuit's rows alone too. The cache invalidation still runs in the body, so I need to check that it tolerates a test database with no loaded project. That is probably the case, but it needs a look.

Nothing else has to change in the callers. The command names and their messages stay, and RefreshCircuit stays outside the new methods because it touches drawing state. The new methods are internal, so the test project probably already has internal access, since it calls other internal helpers. I should confirm that.

A test should seed a circuit with an origin device, an addressed live device, a live device with no address, and a deleted device that has an address. It should also seed a stale locked row for this circuit and one locked row for another circuit. It then locks with a null cache and expects exactly one row for this circuit, carrying the addressed device's id, address and TypeId. After unlocking, this circuit should have no rows and the other circuit's row should remain. For Resequence, a test should give devices in one branch Sequence values that disagree with MasterSequence, and assert that the new Sequence values follow master order and that the returned count matches.